Cloning an Inspection gives the copy the very same Invoices collection as the source. Once the copy's fixup handler is attached to that shared collection, the invoices no longer point back to the original inspection. A clone should have its own Invoices collection with the same invoices, and each invoice's Inspection should stay the source.

Right now Clone assigns this.Invoices directly to retVal.Invoices. The comment there says the copy's handler is attached to that same collection instance while the source's handler stays subscribed too. The setter probably attaches the fixup and adjusts existing items. If so, each invoice gets its Inspection set to the copy, and later adds or removes on either side would fire both handlers. That explains why the test expecting Assert.Same(src.Invoices, copy.Invoices) holds. It also means the invoice back-references are being hijacked.

I'll build a new FixupCollection<Invoice> in Clone and fill it with the source's invoices before assigning it. It is filled before the copy's handler is attached, so the invoices keep their Inspection. The setter probably does not reparent existing items, which I still need to confirm. The invoices themselves are shared, not cloned, matching how Inspector and Movement are copied by reference.

In the test I'll add an invoice to src before cloning. It should assert that the collections are NotSame, that copy.Invoices contains exactly that invoice, and that invoice.Inspection is still src.